Saved outdoor scenes do not survive a change of language settings. The placed objects' position, rotation and scale are written to the scene XML in whatever number format the device's locale uses, so on a system that uses a comma as the decimal separator the file holds values like "1,5". A file saved under one locale then misreads or fails to load under another, and loading stops for the remaining objects. Saved scenes should store these numbers in one fixed format, so they load the same on any device or locale.

When the outdoor scene is saved, OutdoorControl walks GameMain's RPCList and writes, for each placed object, the world position, the Euler angles of its world rotation and its localScale into x, y and z child nodes. Each value goes through float.ToString() with no format provider and then Trim(). That formats with the current thread culture, so the decimal separator, and possibly digit grouping, depend on the player's locale settings at the moment of saving.

The reader in OutdoorDiyGrid mirrors this with float.Parse on each axis node, also without a provider. On a single machine whose locale never changes the two sides happen to agree, which is probably why this went unnoticed. But as soon as the writing culture and the reading culture differ, because the user changes system language or the data moves between devices, the text no longer means the same number. The comment there already notes that a node that is not a number throws and stops the rest of the objects from loading, so one bad value costs more than one object.

The fix is to pin both ends to CultureInfo.InvariantCulture: every ToString on the nine values here, and every float.Parse on the reading side. Both halves have to change together; fixing only the writer would make a comma-locale device write dots and then parse them with the comma culture. I prefer passing the invariant culture explicitly over changing the thread culture globally, because that would quietly affect every other piece of formatting in the app, including user-facing text. XmlConvert would also give a fixed format, but using the culture argument keeps the existing ToString().Trim() pattern intact and matches exactly what the reader will use, so the two sides are easy to compare line by line. This needs a using for System.Globalization in both files.

One edge case deserves thought: scene files already saved on a comma-decimal device contain comma-formatted numbers. Parsing them with the invariant culture does not reject them cleanly, since the default number style for float.Parse allows a thousands separator, so "1,5" is probably read as a different value rather than failing. I still need to look at whether such saves exist in the field and whether they need handling; this change does not address them. I also leave the meaning of the values alone: position and rotation stay world values and scale stays local, as the existing comments say, and whatever applies them on load must keep doing so in the same space.

Other places in the project that write or read floats as text, for instance any other scene or settings XML, still need a look for the same culture dependence; I am only sure about this writer and its reader in OutdoorDiyGrid.

A test should run the save and load path under a culture that uses a comma decimal separator, such as German, with an object placed at a fractional position, a non-integer rotation and a non-unit scale. It should assert that the saved XML contains dot-separated numbers and that after loading, the object comes back with the same position, rotation and scale, and that later objects in the same file are still loaded.